When the contact details for an email address are refreshed, every log line comes out with no severity. The status-code trace, the success note with the verification count, and the "cannot update contact details" failure all look the same. A failed lookup should stand out as a warning, and routine progress should be plain info, so that logs can be filtered and failures are easy to spot. The same treatment is wanted across the other models.

In UpdateContactDetailsAsync I request the contact's data by canonical email address through IApiService and log three kinds of message via ILogger.LogMessage, none of which carries a level. The first is the result status code, logged right after the request. The second is the "Updating contact details" line with the verification count, logged when HasOKContent() is true. The third is the "Cannot update contact details" line in the else branch. A non-OK response is therefore indistinguishable from normal progress. I'm giving each call an explicit ELogLevel: Info for the status trace and the success line, and Warning for the non-OK branch.

The sibling models get the same explicit levels, and several EPropertyChanged names change alongside. As part of that wider pass, this file's usings probably need attention. The bare GetResponse passed to Request<> could become ambiguous if another imported namespace also defines a GetResponse, so that needs a look. A file-level alias pointing at the EmailByAddress GetResponse keeps the generic argument unambiguous without touching the call. I prefer that to fully qualifying the type inline. ELogLevel is already aliased here, so no further import is needed for the levels.

A test should drive both branches with a mocked API service. For an OK response, it should check that the status and update lines are logged at Info and that the pending flag is cleared. For a non-OK response, it should check that the failure line is logged at Warning and that the flag stays set.